Inventory slots for items with modifier data always show a "qty/cap" cap worked out from warehouse capacity. Storage-yard items take no warehouse room, so for them this cap is meaningless and can divide by zero. Those slots should show just the item count.

Right now, whenever `libraryItem.modifierData` is non-null, the slot computes `maxQty` as `warehouseCapacityWithMultiplier / -modifierData.warehouseCapacity`. The existing comment already warns that a zero modifier capacity divides by zero. Storage-yard items like fence, house or bakery carry modifier data but take no warehouse room, so their `warehouseCapacity` is probably zero. A positive value would give a negative cap. Either way the cap shown is wrong or the code throws.

I will narrow the condition so the cap is computed only when `warehouseCapacity < 0`, which is the case the comment's "200 / -(-50)" example describes. Everything else falls through to the path without a cap, which probably shows the count alone; I still need to confirm that. I prefer this to guarding only against zero, because a positive capacity makes no sense as a divisor either. I will update the comment to match. The storage-yard test fills the yard's 10 slots and expects the exchange to open the insufficient-storage window with the coupons kept. A slot test should also check that yard items render a plain count without throwing.